Every page header subscribes to the app-wide connectivity plugin and never unsubscribes. As a result, headers of closed pages stay alive and keep reacting to connectivity changes. Closed pages' headers should become collectable and stop responding to network changes once they are gone.

Right now the HeaderView constructor attaches Current_ConnectivityChanged directly to CrossConnectivity.Current.ConnectivityChanged. The plugin lives for the life of the app, so that delegate holds the header strongly. Through the header it probably holds the rest of the page as well. Each page opened and closed therefore leaks its header, and the leaked header still runs its handler on every connectivity flip. Unsubscribing on disappearing is fragile, because pages come and go through navigation and a header can reappear. So I'll make the subscription itself hold the view only through a WeakReference<HeaderView>.

The lambda captures only the weak reference and a local holding the delegate itself. If the target is still alive, it forwards to Current_ConnectivityChanged. Otherwise it removes itself from the event, so dead entries get cleaned up the next time connectivity changes. A test should open the sign-in page, pop it, force a GC, and assert that the closed page's header is no longer alive. It should also confirm that the connectivity icon still toggles on a live page. The tests that toggle IsConnected probably need to do it on the main thread through Host.Run, since header handlers update the UI.